When a user edits a record created by someone else, the edit is always rejected and the old data comes back, even for users with no configuration override. An empty config lookup should not count as an override. The ownership check should go on to the user lookup instead.

In the update path, when UpdatedBy differs from OldDTO.CreatedBy, I fetch the updater's Config rows through DTO.Config and return OldDTO whenever lstConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, that test is always true, the method always returns OldDTO, and the UserData lookup after it never runs. The fix is to short-circuit only when the list is non-null and actually holds entries. I am not changing the query string or what the check means; I am only making an empty result behave like no override.

The same guard recurs in many update methods, some written in the inverted form (== null). Every copy needs the same treatment, and the remaining files still need a look. A test should cover three cases: a non-creator updater with no config rows reaches the UserData check, one with config rows gets the old object back, and a null result still falls through.